The job-list screens (the status-driven list, favourites, similar jobs, the category job list and search) each keep their query results in a field called `koop`. The name is unclear and says nothing about what it holds, which makes these near-identical activities harder to read and maintain. I want that field to have a descriptive name, used the same way in every one of these screens, with no change to how any list loads or displays jobs.

In this activity the `koop` array of `QueryResult` is built from the deserialized `datamap.statusresult`. It gets one entry per element of `status.data`, each holding only the `JobID`, or zero entries when `data` is null. The array is passed to the `JobListAdapter2` constructor in `OnCreate`, assigned to `listAdapter.items`, and checked for null in another method before `setup()` runs. The other job-list activities follow the same pattern. Each fills its own `koop` from `CSDatabase.RunQuery<QueryResult>` and hands it to the adapter. Nothing is broken. The opaque name is the only problem, and because the pattern is copied across screens the unclear name spreads with it.

I'm renaming the field to `results` rather than something tied to a single screen like `jobs` or `favorites`. The same name then fits every activity that uses this adapter pattern, and the copied code reads alike. Each field is private to its own class, so each rename stands alone. Still, I'll change the favourites, `Similar`, category and `search` activities at the same time so they stay consistent. Every reference in each class has to change, including the null and `Length` checks and the adapter assignments. A missed one won't compile, so the build catches any gap. The adapter's own `items` property keeps its name. The behaviour of these screens, such as the null-data and empty-result paths, must stay exactly as it is. A check should confirm the project builds and that each list still fills with the same jobs as before.